The service-to-service HTTP helpers leave resources open. Every call builds a new HttpClient and request content and gets back a response, and none of these are ever disposed. Under sustained traffic that can hold connections and buffers open far longer than needed. Calls should release everything they create as soon as the result has been read, while keeping their current behaviour and return values. Service lookup should also send callers only to instances that pass their health check. An unhealthy instance should count as not available, the same as one that is not registered.

Right now `Post` creates a fresh `HttpClient` and sets `BaseAddress` and `MaxResponseContentBufferSize` on it. It wraps the JSON in a `ByteArrayContent`, posts it, calls `EnsureSuccessStatusCode` and returns the `HttpResponseMessage`. Nothing along that path is disposed. `PostToService` stores the response in a variable it never uses. `PostToServiceWithResult` reads the body as a string and deserializes it, but it never disposes the response either. The query side has the same pattern for both GET and POST.

I'll scope each of these objects with `using`. Sharing one long-lived client would be a larger design change, because each call sets `BaseAddress` to whichever service it is about to reach. So I'll keep a client per call and dispose it. The one subtle point is that `Post` returns the response out of the client's `using` block. That is acceptable because `PostAsync` buffers the whole body before it completes, up to the configured buffer size. Because the response is fully buffered, it still works after the client is gone. I'll note that in a comment so nobody "fixes" it later. Callers then own the response. `PostToService` disposes it straight away, and `PostToServiceWithResult` wraps the read and deserialize in `using`. In the query runner, where the body is read inside the method, the response can be scoped locally.

For discovery, the finder should query Consul's health endpoint with the passing-only flag instead of the catalog. The entry fields then change from `ServiceAddress`/`ServicePort` to `Address`/`Port` on the nested `Service` object. An empty result still throws `ServiceNotAvailableException`.

The test service needs a health route whose status the test can set, and those health probes should stay out of the recorded requests. The test should pin down two things. A lookup throws `ServiceNotAvailableException` while the health route returns 503. Deregistration still produces the same exception.